Across the DocToPdfConverter rendering code, layout values such as cell content widths, paragraph margins, paddings, character scaling and internal text-box margins are wrapped in explicit (float) casts. These casts clutter the code and hide what each expression actually computes. The rendering code should express these calculations directly, with no change in output.

In the cell-width calculation, cellWidth is read from CellContentLayoutingBounds.Width and then reduced by the paragraph's left and right margins. On the first line it is also reduced by FirstLineIndent and ListTab. Both steps wrap their right-hand sides in (float). A negative result is clamped to 0 afterward. The neighbouring files apply the same cast to Paddings, Margins.Top and Margins.Bottom, characterFormat.Scaling, InternalMargin.Left, and width-divided-by-scale results. This suggests these members are probably already float, so the casts do nothing, though each member's declared type still needs a check. If any of them were double, removing the cast would fail to compile, both in an assignment and inside a compound -=.

I am removing the casts in place rather than adding helpers or changing types. The goal is purely readability, and the arithmetic, the IsFirstLine conditional and the zero clamp all stay as they are. Several other rendering files need the same cleanup. Tests should confirm that the PDF output is unchanged. The cases that matter most are table cells with indented or list paragraphs, and text with character scaling between 1 and 600 percent.